The accounts test opens the ledger report for a posted voucher and checks its detail line. It does not check the monthly and daily ledger summaries, so a break in how those screens total a ledger's debits would go unnoticed. The test should also show that each summary gives the month's and the day's debit for the test ledger.

At present the test opens the ledger report, reads the line for "Test cash 987601" with a debit of 250.00, and disposes the form. It then moves on to the trial balance (11028). Menus 11017 and 11018 also open FrmRep_Ledger, but as monthly and daily summaries, and nothing exercises them. Because the voucher is dated today, the rent ledger's row in the monthly summary should be named after today's month and carry 250.00. The daily summary should do the same under today's date.

The two screens differ only in menu id and the expected period label. I plan one small loop over anonymous records of id and expected name, formatted as "MMMM yyyy" and "dd/MM/yyyy", rather than two copied blocks. Each pass types "rent 987602" into TxtLedgerName, confirms the Lov_Cust pick with Enter, and compares the label and debit of the first Bp_OutSum row as one joined string, so a failure shows both values together. The period label probably depends on the culture's month name, which is why it is formatted from Today. The form has to be disposed on each pass.